Birthday campaigns break for contacts born on 29 February. In a year without that date, working out the send date fails. If this year is a leap year and the birthday has already passed, the date produced for next year does not exist either. Such contacts should get a valid date, sensibly on the 28th.

Separately, the count of custom columns used in a message includes the recipient's full-name column. That column is a fixed field like the phone columns and should not be counted.

For birthday sends, the code builds the send date as a string from the current year plus the birth month and day. It then parses that string with Convert.ToDateTime. If it is before today's midnight, it rebuilds the string for next year. For a 29 February birth date in a non-leap year, the first string is not a real date, so the parse throws and we land in the catch. The next-year string also needs attention. When the current year is a leap year and the birthday has passed, it names a 29 February that does not exist. It is never parsed at that point, so it is probably passed on and fails wherever it is used later.

Rather than special-casing month 2 day 29, I'll shift the birth date by the year difference with DateTime.AddYears, which clamps to 28 February when needed. I'll format the result in the same year/month/day string shape, so the later parse and comparison stay as they are. I'll do the same for the next-year case, using one extra year. Ordinary dates come out the same as before. A birthday falling today is still not pushed forward, because the comparison against today at midnight stays.

The custom-column counter skips the name and phone columns, but it checks "NomeDoDestinatario" while the name column is probably called "NomeCompleto" elsewhere in the grid. That means the name is counted as a custom column. I should confirm that column name where the grid is built. Tests should cover a 29 February birth in leap and non-leap years, with the birthday both before and after today, plus the column count with NomeCompleto filled.